Entering an employee's clocking by hand in a day's sheet does not work reliably. On Mono, pressing the button that adds a clocking creates a blank row, and the grid's selection handler then fails because the correction cells of that row are still empty. The employee-attendance export test seeds every clocking straight into the database, so it never catches this. The manual path should work: a clocking typed into a day's sheet should be saved, counted in the month's ordinary hours and appear in the export like any other clocking.

The attendance export test puts three clockings for employee 40 into presenzeDipendenti with one SQL insert: two on the first of the month and one on the next day, from 08:00 to 13:45. It then opens the PresenzeDipendenti form, selects the single row in dipendentiDataGrid, runs calcoloOrdinarieButton_Click and exports. The expected record already has a line for the second day. Because the data comes from SQL, the day sheet that users actually type clockings into is never opened. That is why the failure in its selection handler has gone unnoticed.

The cause is in that handler. When the selected cell is in the entry column (index 1) or the exit column (index 7), it copies corrEntrata/noteCorrEntrata/delEntrata, or the matching exit cells, into the correction panel by calling Value.ToString(). A row just created by aggiungiTimbraturaButton_Click has no values yet. Mono raises the selection event while the row is in that state, so Value is null and ToString throws. Using Convert.ToString instead turns null into an empty string. The panel then shows an empty correction, and the delete checkbox test against "1" simply fails to match, which seems right for a clocking that has not been saved. I could instead skip rows with no values at the top of the handler. But the panel would then keep showing the previous row's correction, and the existing comment already says other selections leave it showing its previous contents, so an early return would add one more stale case. I also note the reason in the comment, so nobody changes it back.

For the test, I keep the first day's two clockings in SQL and enter the second day's clocking through the interface. I take the second element of the user control's dayBlock array, read its day field, and call dayBlock_MouseUp with it to open PresenzeDipendentiEdit. Inside the Con callback I press the add button and fill Entrata with 08:00 and Uscita with 13:45 on the last row of the timbrature grid. Then I call salvaButton_Click. The values match the old seeded row exactly, so the expected export string stays the same, including the 054575 line for primo plus one day. That keeps the test focused on the entry path and leaves the rounding logic alone.

One edge case is the day index. GetValue(1) assumes dayBlock is ordered from the first of the month, which I infer from how the blocks are laid out. It probably still deserves a look if that ordering ever depends on the weekday. Another is that the save must happen before calcoloOrdinarieButton_Click. Otherwise the ordinary-hours calculation would not see the new clocking, and that is the part I most want covered.

Beyond the export text, the test should confirm that the sheet actually wrote a row. I assert that presenzeDipendenti holds exactly three rows for adultoID 40 after the flow. That catches both a save that silently does nothing and one that writes duplicates.